The location-play test classes still carry job numbers from how the work was scheduled. LocationPlayTests describes itself as "part 1 (J10-J15)", LocationEffectsTests as "part 2 (jobs J16-J20)", and every test method starts with a prefix such as J10_ or J15_. Those numbers say nothing about behaviour. They clutter test output and go stale as soon as tests are added, moved or regrouped. Test names and class headers should describe only what is being verified. Nothing about the tests' behaviour should change.

Right now LocationPlayTests opens with a header comment calling it "Location play, part 1 (J10-J15)". Its [Fact] methods are named J10_ObjectUnderMouseGetsEventsCursorAndName, J11_TransitionFadesSavesLoadsNextLevelAndRemembersPrevious, J12_..., J13_..., J14_... and J15_EscapeClosesTheZoomOfAnHOScreen. The sibling LocationEffectsTests does the same with "part 2 (jobs J16-J20)" and prefixes J16_ through J18_ and beyond. The part after each prefix already describes the behaviour under test. The prefix only records which planning job the test came from.

That is the whole problem. The job labels are a project-management artifact that leaked into the code. They make names longer in the runner output, they suggest an ordering or grouping that xUnit does not use, and they turn misleading once a test moves between files or a new one is added without a job number. The "part 1" and "part 2" wording also ties the two classes together as halves of a numbered series. Each class reads better standing on its own.

The fix I'm choosing is to strip the prefix from every method name and reword the headers. LocationPlayTests becomes "Location play: point and click, walking, picking, the inventory bar, item scenes, zooms." LocationEffectsTests becomes "Location effects: messages, tutorials, ...". One alternative would be to keep the grouping in another form, such as nested classes per area or xUnit traits. That adds structure nobody asked for. The header comments already list the areas each class covers, and the descriptive names are enough for filtering. I'll leave the second comment line about levels and data from Data/Location/Resources as it is, since it describes the fixtures and not the job plan.

I need to watch for collisions and references. Dropping the prefix must not create two methods with the same name in one class. Going by the names, the J10–J15 ones stay distinct, but I'll check each class after the rename. Nothing should call test methods directly, but I'll still search the project for the old names in CI filters, skip lists or documentation that mention a J-number. Some other test files probably use the same convention, so the same rename goes wherever the J prefixes appear, not just in these two classes. Helpers such as Reset, Loc, LetterWithScene, ZoomScript, Play, SpriteNamed and MouseAt are untouched, and so are the method bodies.

Because this only renames things, it adds no behaviour that needs new tests. What has to hold is that the suite discovers the same number of facts as before and that all of them still pass. A quick check is to list the discovered tests before and after and confirm the count matches and that no name starts with a J followed by digits and an underscore.

Edge cases are few. A test name like BlackbarRules_NoVoiceSkipClearRandom keeps its internal underscore. I only remove the leading job token, not every underscore, so names that deliberately split a rule group from its cases keep that split. The same goes for EffectRules_RepeatsNoFadeAndWaits and TutorialRules_CancelForcedQueueSkip.